In the booking screen, picking a new doctor clears the chosen patient but leaves the previously chosen reservation date selected. That date may not apply to the new doctor. A user could then book against a stale date. Changing the doctor should reset the date, and booking should then ask for a date.

Today, changing the clinic department sets DoctorPicker.SelectedIndex to -1. That raises DoctorPicker_SelectedIndexChanged, and the handler resets DocId_picker and clears PatientPicker. ReservationDatePicker is left untouched. The available dates probably depend on the doctor, so an old selection can survive a doctor change. I'll also reset ReservationDatePicker.SelectedIndex to -1 in that handler. Putting it there, and not in the department handler, means both a direct doctor change and the cascade from a department change clear the date. I'll update the comment in the department handler so it says the date and patient pickers are both cleared.

The existing test already covers the no-clinic and no-time alerts. I'll extend it. After choosing a time, it switches to doctor "2" and expects the LBLNoClinicToday notice. It then presses book and expects AlertNoDate. That pins down that the date is really cleared and that validation reports it.